File upload to the instrument is broken. When the file size is not an exact multiple of the block size, splitting the data into blocks fails on the last block. The upload command also announces a block but never sends its bytes. Uploads of any file size should complete with every block's data actually transmitted.

The block-splitting loop allocates a `blockSize` array and copies `blockSize` bytes starting at `j`. It never checks whether `j + k` has run past `data.Length`. For any file whose length is not a multiple of `blockSize`, the final block reads beyond the array and throws. Bounding `k` by `data.Length - j` as well fixes this. The trailing bytes of the last block stay zero, because the array is still allocated at full `blockSize`. Whether the device tolerates that padding, or needs the real length, still needs a look.

The upload routine switches the connection to binary mode, then sends only a header line ending in CRLF. No payload follows, so the device never receives the block. I'll frame the payload after the counters: `|[`, then the raw block taken from `fileTransferBlockList` under `fileTransferLock`, then `]\r\n`. I take the lock because the list is probably shared with the splitting code. Indexing by `fileTransferBlockNo` assumes it is zero-based and in range, which is worth verifying. Tests should cover a file of non-multiple length and check the exact framed bytes sent.